Running the peak margin reset for one exchange also clears client peak results for other exchanges whose names contain it. A reset for "MCX" wipes the "MCXFO", "MCXCD" and "MCXEQ" client peaks. Each reset should clear only the entries that belong to its own exchange, so peaks held for other segments stay valid.

Today the loop over Variables.cPeakMarginClient goes through the keys and removes any key that contains the Exchange string. The keys are built as segment plus client, as in "NSEFOPT01" and "MCXFOPK01". A substring test therefore cannot tell "MCX" from "MCXFO": every MCX-prefixed segment matches and gets cleared. Exact key equality will not work either, because the key carries the client code. The value already holds Segment, so I filter the entries on Value.Segment == Exchange and remove by key. TryRemove on the concurrent dictionary stays the same. The sibling reset loop that filters keys with Contains has the same fault and needs the same fix, and its comment needs updating too.

A test should seed an "MCXFO" client peak, run the "MCX" calculation through Functions.GetCalculatepeakmargin, and check that the "MCXFOPK01" entry still has its PeakMargin.